In survival mode, the lives HUD can show the wrong number of lives. A life lost in an earlier level or game can stay hidden even after a new level or new game gives the lives back. The HUD should always show the survival lives actually left.

The HUD keeps `playerValue` and `enemyValue` in static fields so that a lost life stays hidden across the scene reload between rounds. In `Start` it destroys life icons based on those counters, for example `playerLifes[0]` when `playerValue == 1`. The counters only reset after reaching 2. When a new level or new game restores the lives in the game's progression, the HUD never learns about it and carries the stale count forward. The progression is the real source of truth, so the HUD and the game can disagree.

Rather than hunting down every place that starts a level or game and adding a reset there, I'll make `Start` derive both counters from the progression: `2 - playerLifes` and `2 - enemyLifes`. I get it by casting the `GameMode` singleton to `TelvetroGameMode` and its `progression` to `SurvivalLevelProgression`. If either cast fails, the static values are left untouched and the HUD behaves as before. The code that increments these counters and resets them at 2 probably becomes redundant, and it still needs a look so it doesn't fight the progression values. A test should check three things. A fresh game or level shows all icons. A lost life stays hidden after a reload within the same level. A non-survival mode is unaffected.